When the calendar panel reports a selection change before an allowed period has been set on the control, it crashes. A selection made with no allowed period in place should just count as not the complete period, so the control keeps working.

In the selection-change handler I take EhPeriodoCustomizado from the event args. Then I compute EhPeriodoCompleto by comparing DataInicialSelecionada and DataFinalSelecionada against PeriodoPermitido.Inicial and PeriodoPermitido.Final. That reads PeriodoPermitido's members directly. If the property is still null, which can probably happen when the panel raises a change before the allowed period is bound, the handler throws a null reference. The fix is to treat a null PeriodoPermitido as "not the complete period": I put a null check first in the same condition, so the short-circuit keeps the member accesses from running.

I'm keeping the fix in this one expression rather than returning early from the handler. The lines after it still need to run, including ExibeDataSecundaria, which depends on EhPeriodoCustomizado and ExibirDataCompleta. The existing comments already note that these flags are only recomputed on the next change, and I leave that as it is. A test should raise a selection change with PeriodoPermitido null and check two things: no exception is thrown, and EhPeriodoCompleto is false. It should also confirm the flag is true when both selected dates match a set period, and false when only one date matches.